The read-only table loader carries its own character-by-character CSV parser that handles quoted cells, doubled quotes and line breaks inside quotes. Our data tables are plain comma-separated files: a header row of column names and an id in the first column, with no quoting. The quoting support adds code we do not use and makes the loader harder to read and maintain. The loader should read each table as plain lines split on commas, and its documentation should describe only that simple format. Tables in the current format must still load as before.

Today InitData loads the TextAsset, strips a leading BOM and hands the text to ParseCSV. That parser walks the text one character at a time with a StringBuilder and an inQuotes flag. Inside quotes it keeps commas and newlines as content and turns a doubled quote into one. Outside quotes it breaks cells on commas and rows on CR, LF or CRLF. It also keeps a final row that has no line ending. If nothing comes back, InitData returns early. All of this exists for quoting, and the class summary documents that quoting.

Our tables do not quote anything, so I want InitData to build its rows directly. I will split the text on '\n', split each line on ',', and feed the result to the existing header loop over rows[0]. Then ParseCSV and the StringBuilder import can go, and the summary should describe only the plain format. I considered keeping ParseCSV and just dropping its quote branches. But what remains would still be a hand-written state machine doing the same job as two Split calls, so I prefer the direct version.

Edge cases need care. string.Split always returns at least one element, so rows[0] always exists and the rows.Count == 0 guard no longer means anything. The old code also removed a leading '\uFEFF' and folded CRLF into one line break. A bare split on '\n' does neither. I still need to look at how the table files are saved, both their encoding and line endings, and at how the rest of InitData handles the first header cell and the last cell of each line. A trailing newline at the end of a file will also produce one extra row holding a single empty string. The code further down that reads ids and values needs a look to see how it treats that row. Any cell that currently relies on quotes would now break across columns, so the data files should be checked for quote characters.

A test should load a small table and check the column names, the id list, GetDataRow, and a few values by id and column. It should also cover a file that ends with a newline and one that does not.